Several places in the Android controls and renderers use cryptic local variable names, such as a single-letter name for the styled-attributes array in the expandable section container's initialization. This makes the code harder to read and review. These locals should get descriptive names, and behaviour must stay exactly the same.

In this container's Initialize, after the base call, the code obtains a TypedArray through context.ObtainStyledAttributes for the section_container_right_image_state styleable. It reads the not-expanded image name and assembly into NotExpandedImage and NotExpandedImageAssembly, then recycles the array. The local is called simply "a", so a reader has to trace back to see what it holds. I am renaming it to styledAttributes. That says what it is without naming the TypedArray type, and it matches the name I am using in the sibling right-image container. The same pass also cleans up hg, myoRect and Temp elsewhere.

This is purely a rename. The reads and the Recycle call stay in the same order, so Recycle still runs after every GetString and the pooled array is returned as before. The existing comments stay as they are. No new test is needed. The project should still compile, and the expanded and collapsed icons should still show the configured images.